The row chart on the group analysis screen labels each segment with a percentage that can come out one point higher than the rate shown elsewhere for the same group. The rates it receives have apparently already been rounded up by 0.005. The labels should show the same whole percent as the rest of the screen, so the chart and the figures agree.

Today each segment label goes through string.Format with "{0:0%}". That multiplies the fraction by 100 and rounds it to a whole percent. As I understand it, GroupAnalysisController already adds 0.005 to each rate, so this rounds a second time. A raw 0.451 reaches the chart as 0.456 and shows as "46%" when it should be 45%. I could remove the offset in the controller, but the other figures on the screen probably depend on that half-point rounding. I would rather keep one rounding step. So the label should take the whole percent below the value, Math.Floor(point.X * 100), formatted with a plain "{0}%". That needs the System using.

Because of the offset, values sit half a percent away from integer boundaries, so floating-point error in the multiply is unlikely to drop a label by one. The point.X > 0 guard stays. One case still needs a look: if a zero rate also gets the 0.005, it would now show "0%" instead of "1%". A test should check that a raw 0.456 labels as "46%" and 0.451 as "45%", matching the controller's rates.